The seed data in the EmployeeContractType configuration creates ClientAcceptanceBy objects rather than EmployeeContractType ones. The configuration does not seed its own entity correctly, and the model and migrations built from it are wrong. The seeded rows must be real contract types with the same five descriptions and statuses. Their ids must stay 1 through 5 so that existing stored references keep pointing at the same rows.

The EmployeeContractType configuration sets Status to default to Active and marks it required. Then it calls HasData with five ClientAcceptanceBy instances: "Obra determinada", "Tiempo Determinado", "Indeterminado", "Honorarios" and "Temporal", with ids 1 to 5, all Active. The builder is for EmployeeContractType, so the seed objects are of the wrong type. It looks like a copy-paste slip from the ClientAcceptanceBy configuration. The EmployeeBenefit configuration has the same slip with its three rows, so I'll fix both. The comment above the seed block also names ClientAcceptanceBy, so it needs rewording to say the objects are instances of this entity.

The fix is only to construct EmployeeContractType instances. Ids, descriptions and statuses stay exactly as they are, because renumbering would change what existing rows refer to. I won't move the seed into a migration's InsertData. HasData in the configuration is the pattern the other lookup configurations use, such as ClientIndustry. Since seed data feeds the model snapshot, the migrations probably need regenerating and a check that they insert into the contract-type table. A test should build the model and assert that the EmployeeContractType seed has five entries with ids 1 to 5, these descriptions and Active status.